WndProc dispatches WM_INPUT reports by comparing the result of DataSource.ParseRawInputHidData against bare numbers like 1, 2 and 8. The existing HidDataType enum already names every one of these results, but the handler ignores it and relies on a comment that lists which number means what. That makes the branches hard to read and easy to break. If the enum and the literals drift apart, the compiler won't catch it. I want the dispatch written in terms of the named parse results, with the same handlers called for the same reports as today.

Right now WndProc stores the parse result in an int called u and runs an if/else chain over 1, 2, 3, 4, 8, 5, the 6-or-7 pair, and 9. A comment maps each number to its meaning. The enum's own doc comment says that WndProc compares against literals matching its values. So the mapping is written down in three places and enforced in none. The fix is to cast the return value to HidDataType once and compare against the named members: Vendor, Notification, JmNotification, HyNotification, HyOHIDNotification, AlexsaNotification, KeyBoardInputData, MouseInputData and QfNotification.

I'm keeping the if/else chain in its current order instead of turning it into a switch. I could merge the HyNotification and HyOHIDNotification arms, since both call HyNotificationProc, but that isn't needed and a minimal change is easier to review. The empty keyboard/mouse arm stays as it is. It still swallows those types on purpose, as the comment says. An unmatched value still falls through with no handler, because casting an out-of-range int to an enum doesn't throw. ParseRawInputHidData returns int, so the cast is required.

The value mapping itself still needs checking. The old comment gives Vendor as 1 through QfNotification as 9. If the enum members don't actually have those values, renaming changes which handler runs. I'll verify the enum declaration before relying on it. Once the switch-over is done, both comments are stale: the enum's doc should describe what the type is, and the WndProc comment can lose the number list. A test, or a careful review, should confirm that each raw value from 1 to 9 still reaches the same handler as before, especially 8 going to HyNotificationProc.